The code no longer compiles against the current settings enum for the object-mode execution constraint. Its members have been renamed to describe ordering: no constraint, ascending, and descending. The older start-based names are gone. The agenda item ordering and the per-item lock checks still refer to the old names. They need to use the current members and keep the same sort and locking behaviour.

Today the class sorts `_Items` once, based on `ObjectModeExecutionConstraint`. `None` and `DeviceAgendaDeterminesStart` (the DO_ONCE_BY_MO case) sort ascending. `ExecutedWorkflowDeterminesStart` (DO_ONCE_GLIP) sorts descending. In the per-position check, the two start-determining modes go into the `_EventExecutionLookup` lock logic. The enum now exposes `NoConstraint`, `AscendingConstraint` and `DescendingConstraint`, so those references break. I map them one to one: `None` becomes `NoConstraint`, the device-agenda mode becomes `AscendingConstraint`, and the executed-workflow mode becomes `DescendingConstraint`. I keep the DO_ONCE comments because they still explain the intent. I also keep `NoConstraint` out of the locking branch, as `None` was before.

This is a rename, not a redesign, so I leave the switch structure and the default arm as they are. Other files that compare against the old `EndEvent`/`RealizeEvent` values, and the `TEventStatus` renames, need the same treatment, and I'll update them in step. A test should pin down three things: ascending and no-constraint both sort ascending, descending sorts in reverse, and the lock check runs only for the ascending and descending modes.